When the holiday settings dialog rejects input (an empty holiday name, or a start year after the end year), it must stay open so the user can fix it. Today that depends on a fragile close-and-veto trick. The same trick appears in the alarm and memo dialogs. The dialog should stay open after an error and close with OK only when the save succeeds.

Today btnOK carries DialogResult.OK in the designer, so any click closes the form once the Click handler returns. To keep the dialog open after a validation error, the handler sets Tag = "1". frmHoliday_FormClosing then cancels that one close and clears Tag. The success path also calls Close() explicitly. This is indirect, and it depends on Tag being reset correctly. The alarm and memo dialogs probably have the same pattern. In the memo dialog it also overlaps with Tag being used for duplicate-name detection.

I'll remove DialogResult from btnOK and let the handler set DialogResult = DialogResult.OK only after the owner's listViewHoliday has been updated. The early returns on error then just leave the dialog open. With the trick gone, frmHoliday_FormClosing and its designer hookup can be deleted. Cancel and the window's close box no longer pass through any veto, which removes the risk of a stale Tag swallowing a close. I'll apply the same change to frmAlarm and frmPetamemoSet. A test should check three things: an empty name keeps the dialog open, a reversed year range keeps it open, and valid input returns OK to the caller.